The donut shop's coffee machine upgrade does not survive a restart. Buying a rank lowers the brew time and raises the saved level, but the next session brews at the old speed. The level read through GameSetting also stays at its starting value instead of following the saved donut level. Players pay coins, and at the last rank gems too, and then lose the benefit. I want the upgraded level and cook time to persist across sessions. I also want the upgrade tests to cover the donut machine and the final coin-plus-gem rank for every restaurant.

Right now the pan upgrade test covers two restaurants, burger and cake. It buys one rank with 2000 coins and checks the coin balance, the top bar text, the saved level, and a cook time of 4. It then checks that the tile's single price label shows the next rank at 1.5 times the price. The donut coffee machine has no case. The final rank, which costs coins plus 10 gems and brings the cook time to 3, is never bought.

The bug comes from how the donut values are loaded. SetData.InitValue reads the donut ingredient levels, such as SugarUp, SwirlUp and VanillaUp, from PlayerPrefs. It never reads TimeDonut, TimeHole or TimeCoffe back, so after a restart DonutData.TimeCoffe keeps whatever value the code starts it with. GameSetting.CoffeMachineUp is also a separate static initialised to 1, while the saved level lives in DonutData.CoffeMachineUp, so the two drift apart. I'll turn GameSetting.CoffeMachineUp into a read-only property that returns DonutData.CoffeMachineUp. That leaves one source of truth and avoids a second write that could be forgotten. InitValue will load all three donut times through a small helper that prefixes "Donut" and falls back to 7. The time keys are stored with that prefix, and the test's "DonutTimeCoffe" key matches it.

On the test side, I don't want a third boolean, so I'm replacing the cake flag with the restaurant name. The test then calls the matching static factory on UpgradeShop by reflection. This keeps the InlineData rows readable and lets a new restaurant be added with one factory method. The new Donut factory sets Levels to 80, both in PlayerPrefs and in GameSetting.Num_Levels, presumably so that the shop unlocks. It builds a DragProductUpgrade2 / SetInfoProduct2 tile for Product_Type2.CoffeMachine against the "CoffeMachineLv" list and sets idProduct to 12. I'm assuming that is the coffee machine's id, but it is worth confirming against the product table.

Money has to cover two purchases. For the donut case that is 2400 plus 3600 coins, which is more than 2000, so the test starts with 10000 coins and 10 gems. After the second buy, the balance should be 10000 minus five halves of the price and the gems should be 0. Integer division is exact here because every price in the cases is even.

I'm dropping the old check on the single price label for the rank-3 offer. At the last rank the tile shows a combined panel, so the test should assert that objPriceAll is active and that txtPriceCoin and txtPriceGem read 1.5 times the price and "10". Reaching those private fields needs a reflection accessor on the tile.

The test should pin down three things for each restaurant: the second purchase raises the level to the starting level plus 2, saves a time of 3, and spends both currencies. For the donut case it should also simulate a new session. It resets DonutData.TimeCoffe to 7, calls SetData.InitValue, and expects TimeCoffe to be 3 and GameSetting.CoffeMachineUp to be 3. Those last two checks fail today, and they would also catch a regression in either the loading or the property. NoExceptions at the end still guards the whole flow.